The batch glTF converter command asks for its two Excel workbooks (export options per layer, and the conversions to run) through WinForms file dialogs. That makes it depend on Windows Forms, and it cannot run under a Rhino host that answers the command's file prompts from a script, such as in automated tests. Both prompts should go through Rhino's own open-file dialog and keep the same titles, filters, default names and cancel behaviour.

Right now both prompts build a System.Windows.Forms.OpenFileDialog with a default FileName, the xlsx Filter, a Title and CheckFileExists, then call ShowDialog and return Result.Cancel unless the result is DialogResult.OK. That ties the command to WinForms. A host that scripts the dialog answers, which the new BatchConverterTests do through HostScript.Answer, probably can't get in front of a WinForms dialog, while Rhino.UI.OpenFileDialog goes through Rhino's UI layer. So I'm switching both dialogs to Rhino.UI.OpenFileDialog and using ShowOpenDialog, which returns a bool, so the test for cancel becomes a negation. FileName, Filter and Title carry over. CheckFileExists has no equivalent here, so I'm dropping it. A missing file will then probably surface later, when the workbook is read, and that path deserves a check.

The tests should show that both dialogs are answered in order: the options workbook first, then Conversions.xlsx. HostScript.PendingAnswers should end at zero. A declined dialog should still produce Result.Cancel. Other code that reads the chosen FileName after the dialogs needs a look to confirm it still works with the new type.